The end-to-end tests for wallet recharge, payouts, store payments, receipt sharing and push notifications check screens and alerts for bare resource key names such as "InsertZentaToPassword" or "PayoutFeeCostConfirm". They never check the wording a customer actually reads, or the values filled into it: the minimum recharge amount, the payout fee and net amount, or who sent a request and for how much. The tests should assert on the real displayed text, with those values in place, so a wrong message or a badly formatted amount makes a test fail.

Right now almost every check on an alert, prompt or notification in these tests is a substring match against a resource key: "InsertZentaToPassword" after tapping send, "MinimumAmountLimit" for a too-small recharge, "PayoutFeeCostConfirm" before a payout, "TransactionRequest" in a notification, and "MyBalance" inside the balance row "[0] MyBalance | $ | $ 0.00 | USD". Those checks only pass if the device prints the key itself. They say nothing about the sentence the user sees or whether its placeholders were filled. Once the device renders real strings, every one of them stops matching.

I'll send every such key through Texts.Of and compare against its result. Texts.Of turns a key into its display text and formats it with the arguments I pass. That helper still needs a look, to confirm it reads the same string table the app uses and formats placeholders the same way. I prefer this to copying the Spanish or English sentences into the test as literals. The tests stay in sync if the wording is edited, and the keys still show which message each step expects. For formatted messages, passing the arguments is the point. "MinimumAmountLimit" gets "USD 0.10". "PayoutFeeCostConfirm" gets "0.15", "USD" and "9.85", which matches the fee the backend log line already checks. The notification bodies get the requester's name and "$ 4.50 (USD)" or "$ 5.00 (USD)". That is what lets the tests catch a wrong amount or a swapped argument, not just the wrong message.

A few cases need care. "SuccessSendInformation" takes other texts as arguments. For email I pass Texts.Of("Email") and Texts.Of("Accept"). For SMS the channel is the literal "sms", not a key, so I keep it as a plain string. "HomeAddress" is a short word that could also show up as a field label on the bank-account form, so there I match it wrapped in single quotes. That ties the check to the validation message that names the field. The balance row keeps its fixed layout, and only the label between "[0] " and " | $" is resolved. The notification lines keep the sender name as the title prefix, for example "Restaurante Casco Viejo: " before the body. The "TransactionWithUserApproved" body also takes that store name as an argument.

The negative check in the failed-recharge test gets the same treatment. Assert.DoesNotContain on the raw key "SuccessfulRecharge" would pass for the wrong reason once real text is shown, so it has to compare against the resolved text to still mean anything. Screen and fragment names such as "RechargeWalletFragment", "CreateBankAccountView" and "=== TransactionSummaryView" are not user text, so they stay as they are. The Spanish email validation message that is already matched literally stays too.

Two test comments also need updating so they describe what is now checked. The payout one should say that the fee and the net amount are shown for confirmation. The push one should say that a request's notification carries who is asking and the amount.

Taken together, the tests should pin down that each prompt and alert appears with its real wording. The minimum recharge limit should read as USD 0.10. The payout confirmation should show a 0.15 fee and 9.85 net in USD, in both the new-account and the completed-account flows. Store and P2P request notifications should name the sender and the formatted amount. Any change in formatting or argument order should then fail a test instead of slipping through.